When the entity is carrying a victim and gets close to the painting, the victim is allowed to pass through the painting's wall. If the carry is cut short, for example by a stun, the victim keeps passing through that wall after being dropped. A stun also seems to wipe the entity's current target even when it was not carrying anyone. A victim who is no longer being carried across should collide with the painting wall again. A stunned entity that was not carrying anyone should get back up still after the same target.

Right now, during Carry, once the victim is within 3.5 of site.A, I set _wallIgnored and call Dir.HostIgnoreWall(p, true). The only thing that turns this off is the hand-over at the end of the sequence. ApplyState never resets _wallIgnored. So if the entity is stunned in Carry or ClimbIn, ReleaseVictim drops the victim but leaves them in the gate's ignore set. The flag also stays set and goes stale on the entity. The damage path makes this worse: it calls SetState(BState.Stunned) and later SetState(BState.GetUp) with no target, so a stun also drops the target of states that ReleaseVictim means to leave alone.

I'm putting the un-ignore in two places. ReleaseVictim covers a carry that is dropped. ApplyState covers any move to a state other than Carry or ClimbIn, including the DespawnAfterDeath path, which calls ApplyState directly. Carry to ClimbIn has to keep the wall ignored, because that is the crossing itself. Order matters in both places. The call must use Target before TargetId is cleared or overwritten, or I would un-ignore nobody. ApplyState will use Dir?. because the director may be gone when it runs. Stunned and GetUp will carry TargetId forward, which is null anyway after a carry was released. The old comment saying only the hand-over clears the flag needs rewording.

The test should run until Carry and tick until the gate's _ignoring set contains the victim. Then it stuns the entity and checks that, by Lurk, the victim is no longer in the set, the target is null, and nobody is left in the dimension. The entity is already in ClimbIn when the stun lands, so the expected sequence starts from ClimbIn.